Several parts of the SqlCe data access code misbehave. The device lookup query produces invalid SQL when no device numbers are passed. Reading the mob data ignores the configured target table and always reads MOB_Daten. The transfer of mob data for the AHW files throws away each file's results, and the bulk insert has no destination table, so nothing reliably reaches the server. When the cached mob data is grouped by package, a package can be filed under the next package's device. All four should give correct, complete results.

The device lookup builds a WHERE clause that opens with "Value_Name = 'UserData72Ident' AND ( " and then appends " Value = x OR" once per entry in deviceNumers_. When that list is empty, the parenthesised group has no condition in it, and the statement is probably invalid whichever way the trailing OR and the closing bracket are handled further down. I want to put a neutral "1 = 0 OR" at the start of the group. That keeps the loop and the closing code untouched. An empty list then simply matches no devices, and a non-empty list behaves exactly as it does today, because 1 = 0 is never true.

GetMobDataSet is the outlier. The device lookup selects from ZielTabelle, but this one reads from the literal MOB_Daten. It should use ZielTabelle so that it reads the same table the device lookup queries. The ORDER BY on Object_Package_ID stays as it is.

The transfer method has two real faults. Inside the foreach over the distinct file names, each query result is assigned back to tablePackageIds. That does not break the running enumeration, which still walks the original rows, but every file's rows are lost, and the hardcoded 'AHW-250_1' query afterwards overwrites the variable anyway. I'll collect the per-file results in a separate table and merge each new one into it, guarding against null results. After the existing fallback query runs, the collected table replaces tablePackageIds whenever it is non-empty. I'm deliberately not reusing tablePackageIds as the accumulator, because it still holds the file list that the loop enumerates. The second fault is that SqlBulkCopy has no DestinationTableName set, so WriteToServer cannot know where to write. It needs to be "MOB_Daten", which matches the column mappings taken from the source table. One thing still needs a look: DataTable.Merge without a primary key only appends rows, so a package that matches devices in more than one file could be inserted twice.

In the grouping loop, lastDevice is currently updated before the check for a change of Object_Package_ID. The block that runs on that change flushes the previous package's cache, and it probably tags that cache with lastDevice. If the first item of a new package is the UserData72Ident entry, the previous package is flushed under the new device. Moving the update below the package-change block means the flush sees the previous package's device, and the new device applies only to items added afterwards. I should confirm how the end-of-loop flush uses lastDevice, since the final package relies on it.

Tests should check four things. The lookup must run with an empty device list and return only the ProductName matches. GetMobDataSet must read from whatever ZielTabelle is configured. With two AHW files, rows from both must end up in MOB_Daten. When packages arrive ordered by id with UserData72Ident as each package's first value, every package must map to its own device and not to its successor's.